In the Android message box helper, the local variable that holds the cancel title is named `positiveButtonStr`, but it is passed to the dialog's negative button. The name contradicts what the variable does and misleads anyone reading or changing the button logic. It should carry a name that matches its role. Behaviour must stay exactly as it is.

Right now the method copies `_cancelTitle` into `positiveButtonStr`. For `MessageBoxButton.OK` and `YesNo` it blanks that string, because those layouts have no cancel button. Later, when the string is non-empty, it passes it to `alert.SetNegativeButton`, and the handler reports `MessageBoxResult.Cancel`. The comment above the declaration already says the cancel title goes on the negative button, so only the identifier is wrong. Renaming it to `negativeButtonStr` is cheaper and clearer than moving the text onto the positive button. Moving it would change which side Cancel appears on and would break the Cancel result mapping.

This is a pure rename. Every read and write of the variable has to change together: the declaration, the two blanking assignments in the switch, the length check, and the `SetNegativeButton` call. `otherButtons`, `btnIndex` and the Yes/No titles stay as they are. I am doing the same kind of naming cleanup elsewhere, such as `rows`/`columns` and `user`. No test should notice a difference: OK and YesNo still show no negative button, and the other layouts still put the cancel title there and return Cancel.